The payroll menu items in the main MDI window do nothing when clicked. These are department creation, pay band and HRA setting, increment in basic pay, deduction setting, arrear bill, bonus bill, NPS pre-details, NPS balance report, month-wise pay bill and month-wise pay details. Users can see the menu but cannot reach any of these payroll screens. Each item should open its form or report. The payroll items should also follow the same per-user permission rules as the rest of the menu, so that users without the right service code see those items greyed out.

MDIParent1 already wires many menu items to forms through ModuleLinkLibrary, for example the marks-sheet handler that calls ShowMarksSheetInfo(0). It also disables items in its permission block by calling CheckAuthentication with a service code and G__CURRENT_UID. The payroll items exist on the menu, but this class has no Click handlers for DepartmentCreation, mnPayBandAndHRASetting, mnIncrementInBasicPay, MnDeductionSetting, mnArrearBill, mnBonusBill, mnNPSPreDetailsSetting, MnNPSBallanceReport, ToolStripMenuItem2 or MonthWisePayDetailsToolStripMenuItem. Clicking any of them therefore does nothing. None of them has a permission check either, so they stay enabled for every user.

I follow the pattern the file already uses. Each handler is a thin Private Sub with a Handles clause that calls one ModuleLinkLibrary Show method. That keeps form construction and any mode argument in the library, rather than creating forms inside the MDI parent. I group the handlers in a "Payroll (part 001)" region so the payroll wiring stays in one place. Department and deduction setting take a mode argument of 1, which matches how the library entry points appear to be called elsewhere. I still need to confirm that ShowDepartmentForm and ShowDeductionSettingForm accept that integer, and that every Show method I call actually exists in ModuleLinkLibrary with these names and signatures. If any is missing, it has to be added there.

For permissions I add one line per item inside the existing authentication block, in the same one-line If style. The service codes are 825 for pay band/HRA, 830 for increment, 920 for deduction, 940 for arrear, 950 for bonus, and 1030 for the month-wise pay bill report (ToolStripMenuItem2). These are the codes the payroll module checks on its own side. I am not sure that claim holds everywhere, so I should cross-check them against the library forms; a mismatch would let the menu and the form disagree. I leave department creation, the two NPS items and month-wise details without a menu-level gate for now, because I am not aware of a matching code for them.

These lines go just before the enclosing End If, so they only run on the same path as the other per-user checks. I need to confirm that this branch is the non-admin branch, so that administrators keep everything enabled. The menu item names, including the odd spellings MnNPSBallanceReport and ToolStripMenuItem2, must match the designer exactly, or the Handles clauses will not compile.

A test should log in as a user lacking, say, code 940 and check that mnArrearBill is disabled while the other items stay enabled. It should also log in as a fully authorised user and check that every payroll item is enabled and opens its matching form or report exactly once per click.